In FontContainerExplosionClass.explode, the result of outBroken() is stored in a local named `bt`, which says nothing about its meaning. Readers have to go back to the comment to learn that it decides whether the object moves under ROOT. The name should state its purpose directly, with behaviour unchanged.

Right now explode stores the return value of outBroken() in a local bool called `bt`. It then calls releaseChar and releaseBonus, plays the audio if it exists and is not already playing, and at the end moves the transform under ObjBase.ROOT.transform only when `bt` is false. The comment before the call explains that outBroken returns whether a broken sprite was placed, and that the object keeps its parent in that case. The name `bt` gives none of that away. The final check only makes sense if you go back and find the comment.

I'm renaming the local to `broken`, so that `broken == false` reads as "no broken sprite was placed, so reparent." I could have dropped the variable and called outBroken inline at the end, but the comment says it has to run before the renderer is hidden. Its position early in the method matters, so the local stays. This is a rename inside the method only, so nothing else needs to change, and the existing reparenting behaviour is what any test should pin down.